Reading the database name out of a connection string gives the wrong name when other settings come after "Initial Catalog". Only the catalog's own value, such as "Branch2", should come back, wherever the catalog sits in the string.

The match pattern "Catalog*=*[\w\W]*;" is greedy, so it runs from "Catalog" to the last semicolon in the whole string. For "Initial Catalog=Branch2;User ID=x;Password=y;" it captures everything after the catalog too. Each "=" then becomes a space and each ";" is dropped without a space, so "Branch2;User" becomes "Branch2User", and parts[1] holds that joined word, not the name. When the catalog is the last entry, the output is right, which is probably why this went unnoticed.

The smallest fix is to make the quantifier lazy (*?), so the match ends at the first semicolon after "Catalog". The rest of the method and its splitting logic can stay as they are, and only the comment's "last semicolon" wording needs to change. A fuller parser, such as a connection-string builder, would also handle names with spaces. But that changes more behaviour than this bug needs, so names with spaces still keep only their first word. A catalog with no semicolon after it still gives no match and an empty result, as before. Tests should check that the catalog value alone comes back when it comes first, in the middle, or last in the string.